The public method on the invoice register form that opens a new or amended tax invoice is misspelled as "Excute". The misspelling shows up at every call site, including the amended-invoice save flow. The method should carry the correctly spelled name "Execute", and every caller should be updated, so the code is easier to search and read. Behaviour must not change.

The register form exposes newTaxExcute(string cmdText, long keys=-1). It branches on the button caption, and when keys is above -1 it opens a specific invoice for "수정" without needing a grid selection. In this file the amended-invoice dialog calls it after saving. In the single-amendment case it sets NewTaxMode to "2" and NewTaxKey to keys, then calls the method with "수정". In the paired case it does this twice: first for keys1 (the negative amendment), then for keys (the positive one). Inside the form, the handlers for simpleButton1, simpleButton2 and simpleButton3 call it with button.Text.

I'm doing a straight rename to newTaxExecute. I'm not adding a forwarding alias under the old name, because that would keep the typo alive. Since the method is public, any other caller elsewhere in the project will fail to compile until it is updated. So I still need a project-wide search for "newTaxExcute", including designer files and any reflection or string-based lookups, which the compiler won't catch. The signature, the default for keys, and the argument order all stay the same, so the runtime behaviour is identical. A clean build plus a manual run of both amendment paths, confirming each invoice opens in order, is enough to pin this down.